Three problems show up on the desktop. The point-to-point button does not act as a plain toggle: one click should start point-to-point mode and a second click should close it, return to picking, and leave the button unchecked. On a new install with no belmeto.ini in the documents folder, the bearing from a point-to-point measurement should read as degrees, minutes and seconds. And pressing Escape in the point popup, opened by right-clicking the cloud, should close it exactly once while the program keeps running on the same view. These must work on Mono too.

SetupMenu hooks every toolbar toggle through MouseDown: buttonPickPoint, buttonZoomWindow, buttonPan, buttonRotate, buttonAddPoint and the others. These buttons use CheckOnClick, so the handler runs before the button flips Checked and reads the old state. That likely explains why point-to-point does not toggle cleanly. I want the handlers to run on MouseUp, after the flip, so each handler sees the state the user just chose.

I considered Click instead. The doc comment already says the buttons avoid Click, and I keep to that. Reading Checked inverted inside each handler would also work, but it is fragile and hides the real ordering. The catch is the host: the item's MouseUp only fires if the hosted control's mouse-up is passed on, and Mono's host raises no mouse events of its own. So OnSubscribeControlEvents in the toolstrip toggle item needs to forward the control's MouseUp to the item's OnMouseUp. The SetupMenu comment about handlers added with += never being removed still holds. Moving from MouseDown to MouseUp must not leave a second subscription behind, or each press fires twice.

The bearing format and the popup's Escape handling live elsewhere and still need a look. For the bearing, I should check what WindowSettings defaults to when it is built from no arguments and the executable path. For the popup, I should check whether Escape closes the form twice, or closes it in a way that disturbs the main form's current view.

The tests should drive the hosted BELMETOToggleButton directly with OnMouseDown followed by OnMouseUp, twice. They should assert PointToPointMode after the first click, then PickPointMode and an unchecked button after the second. The bearing test builds a fresh WindowSettings, measures between two clicks, and matches a degrees-minutes-seconds pattern in entryBearing, restoring the saved settings in a finally block. The popup test counts FormClosed, pumps messages, and checks for exactly one close, a disposed popup, and Program.MainForm.CurrentView still being the same view.